In the skill test button handler, the local variable holding the number of zombies to spawn is called rand_num. That name says how the value is made, not what it means. Readers of the spawn loop should be able to see at once what the count represents, so the variable needs a descriptive name.

In OnClickSillTestBtn, the handler draws an integer with Random.Range(5,8). Because the max is excluded, that gives 5, 6 or 7. It stores the result in rand_num, and the for loop later runs that many times, picking a random zombie ID from Z007, Z008 and Z009 each time. The name rand_num only says the value is random. The loop reads as "iterate rand_num times", which hides that it spawns zombies. I'm renaming it to zombieNum, camel case like the nearby workshop renames. I'm leaving the snake_case neighbours such as add_pos_x_sign and zombie_id alone to keep this pass small.

Behaviour must not change. The range stays (5,8), the ID array stays the same, and the loop bound just reads the renamed variable. The variable is local to the method, so nothing outside refers to it. I only need to update both uses, the declaration and the loop condition. No new test is needed beyond checking that it compiles and that clicking the button still spawns between 5 and 7 zombies.